In the probe that checks which duty path Bridge.DienstWeg chooses for each avatar case, the local check helper has a short, cryptic name, `wv`. It does not say that each call compares an expected outcome with the actual one. The other probe code uses a different helper name. The check calls should read clearly and use one consistent German verb across the probes, with no change in behaviour.

DienstProbe builds a small table. For each case the local function takes a label, the KI flag, the timetable flag and the expected Bridge.Dienst. It calls Bridge.DienstWeg(istKi, fp), compares the result with the expected value and counts failures in `schlecht`. The helper's name, `wv`, tells a reader nothing. The Schild probe is getting the same treatment: its checker `agi` becomes `pruefe`, so both probes will share one plain name that says "check".

This is only a rename. The signature, the comparison, the four cases and their expected values all stay as they are: fahrbar with and without a timetable gives Loeschen, KI with a timetable gives Setzen, and KI without one gives Loeschen. The local function is scoped to this method, so only its four call sites in the method need the new name, and nothing outside can refer to it. I'm keeping it as a local function and not pulling out a shared helper across probes. The signatures differ: this one is a table row with a Dienst value, while Schild's takes a condition and a message. Merging them would be more than the goal calls for. No new test is needed. The probe output and the `schlecht` count should come out exactly the same as before.